The ActiveX wrapper methods GetRedValue, GetGreenValue, GetBlueValue and IsColorInPicker each cast the OCX result to int, store it in a temporary and then return it, with comments that only restate the cast. This boilerplate makes a small wrapper harder to read. The methods should return the OCX results directly. The null-control checks and the exceptions they throw must stay as they are.

Each of these four wrappers first checks that ocx is not null and throws InvalidActiveXStateException with its own method name. It then writes `int ret = (int)(ocx.X())` and returns ret. All four methods are declared to return int. The cast is probably redundant because the underlying OCX methods already return int, but I should confirm that against the interop signatures. If one of them returned a wider or different type, dropping the cast would stop the build rather than change behaviour quietly, so the compiler settles the question either way. The comment in GetRedValue describes nothing except the cast. I plan to return the OCX call directly. For IsColorInPicker I will keep a shorter comment saying the number is passed back as is, because that tells the caller the value carries no meaning from this wrapper.

I am leaving the null checks, the exception arguments and the public virtual signatures untouched, so callers and subclasses see no difference. A test should confirm two things. First, each method throws InvalidActiveXStateException naming the method when the control is not created. Second, with a live control, it returns the same value the OCX reports.